The mesh editing tool's tests only reach a few paths, such as exporting the UV layout to a PNG. Edge and face editing on a simple quad is unchecked: moving a selected edge, splitting the shared diagonal, flipping only the selected faces' winding and normals, and baking the object's transform into the mesh. These operations rewrite vertex, triangle and normal arrays in ways that are easy to break silently. I want each of them pinned on a known quad so a regression shows up as a failing test, not as a broken mesh in the editor.

The test class already has a `Quad` helper that builds a `MUtil_MeshMaster` in a given `MUtil_MeshEditMode`. Going by the expected arrays, it holds four vertices and the two triangles 0,1,2 and 0,2,3, sharing the diagonal 0–2. Selection works through `selectWithinBox2` in screen coordinates. So every assertion also depends on where the quad lands on screen. For the edge case, I rely on the right edge (1,2) being the only edge whose centre lies right of x = 680, and I note that in a comment so the number is not magic. A small box around the screen centre should then catch only the diagonal.

The first test translates the selected edge by 2 along z and expects z values of 0, 2, 2, 0. Only vertices 1 and 2 move. Splitting the diagonal should give the first face new vertices 4 and 5 for its ends, so its indices become 4,1,5, while the second face keeps 0,2,3. That pins which face gets detached and the order of the new indices. The second test selects only the lower-right face and flips it. The expected result is winding 1,0,2 with 0,2,3 unchanged. The expected normal z values are −1 for vertices 0, 1 and 2 and +1 for vertex 3. The shared vertices 0 and 2 also flip, and the test records that as current behaviour.

For the bake, I use a rotation of 90° about y plus an offset of 5 along z. Vertex 1 must land at (0, −1, 4), the normal of vertex 3 must become `Vector3.right`, and the transform position must reset to zero. I compare vectors with Unity's approximate `==` rather than exact floats, and I put the actual values in the failure message. Both tests call `RecalculateNormals` first so the starting normals are known.